CalendarEntryParticipantAgent names its participant and decides which participants become plain e-mail address participants using static helper calls. Other agents use extension-style helpers on the values themselves. This agent should follow that same style, so the project reads consistently and keeps building as the helper surface changes.

Today the agent computes ParticipantName by passing Party_Name and Party_Name_External into a static WhereIsNotBlank and coalescing the result. It tests ParticipantType and ParticipantEmail with static IsBlank and IsNotBlank. A deleted party (Party_IsDeleted true), or one with a blank table type but a non-blank address, is downgraded to CalendarEntryParticipatingEmailAddressPacket. Elsewhere, agents call things like Input.Id.Coalesce() and FileName.IsBlank() on the value. So I'll rewrite these calls as extension calls on an array of the two names and on the strings, keeping the same logic.

The behaviour has to stay identical. The formatted lookup name comes first, then the unresolved name. Blank names are skipped, and the result is empty when both are blank. A test should cover a deleted party, a typeless party with an address, and a typeless party without one that keeps its blank type. It should also check that the name falls back to Party_Name_External.